The event helper's Init builds the events interface GUID from a hand-written byte array and passes the connection point through a throwaway local. If the interface's GUID ever changes, the two silently disagree and event hookup fails. The lookup should follow the actual interface definition instead.

Right now Init creates a Guid from sixteen literal bytes, calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter into a local tmpConnectionPoint, and only then copies that into m_ConnectionPoint. The byte literal duplicates information that already lives on the _IMagicCubeEvents interface declaration. Nothing keeps the two in step, so a change to the interface's GUID would leave this code asking for a connection point that does not exist, and the failure would show up only at runtime when sinks are attached.

I'll take the GUID from typeof(_IMagicCubeEvents).GUID so the interface is the single source of truth. I'll also pass m_ConnectionPoint directly as the out argument, since the temporary adds nothing. This should be fine because the field is assigned in a method, not a constructor initializer. m_aEventSinkHelpers is still created afterward. A test should check that Init obtains a non-null connection point whose interface ID equals the _IMagicCubeEvents GUID.